A blueprint that has been moved once gets destroyed later when a different drag, such as dropping a new atom somewhere refused, is cancelled. Each blueprint should only react to cancellation of its own drag, so that earlier placements survive later refused drops.

Right now OnMouseDown on an AtomBlueprint hooks OnCancel into dragManager.onCancel, and cancelling destroys the blueprint. Nothing ever unhooks it. After the blueprint's own drag ends, the listener stays on the shared event. So the next refused drop anywhere, for example dragging a fresh atom from the palette onto an invalid spot, fires onCancel and also destroys a blueprint that was already placed and moved. The doc comment even says each click adds another listener, which describes the leak.

My fix is to drop the listener once the drag is over. In Update, whenever dragManager exists and dragManager.dragging is false, I call RemoveListener(OnCancel). Removing a listener that is not registered should do nothing, so it is fine to call this every frame. I prefer this to unhooking inside OnCancel, because a drag that finishes normally never reaches OnCancel. One thing I still need to check is the order of events: dragging has to be true before this Update runs, or the listener is removed too early in the same frame as the click. I also update the comment. A test should move a blueprint, then make a later drop that gets refused, and assert that the single blueprint stays at its moved position and the count stays at 1.